A test in Game.Tests moves the energy's BeginTime back by five minutes and then expects the HUD energy text to read 61/90. It advances too few frames, so the HUD may not have updated before the check. The test should wait long enough to be reliable.

Right now the test subtracts 301000 ms from JUserProfile.Instance.Energy.BeginTime, runs "frames 60", and asserts that the ENERGY text line shows 61 out of 90. The HUD does not recompute energy every frame. It seems to work on a two-second tick. It picks up the extra regenerated point on one tick and shows it on the next. Sixty frames is probably not enough to get through two ticks in a row, so whether the assertion passes depends on where the tick phase falls.

I'll raise the wait to "frames 100" instead of changing how the HUD refreshes. Only the test's timing assumption is wrong. I'll also extend the comment to explain the count-then-display lag, so the number doesn't look arbitrary. The test should still pin the exact colored "61" text and then call AssertClean. I should check that 100 frames covers two ticks at the frame rate the test runner uses.